The demo program shows the raw engine wrappers being called, but it never shows how a script uses the API classes. It should set a mesh's UVs, read a material tag and draw a GUILayout label, so readers can see those calls reach the engine.

Today the demo calls InternalCalls entries such as WWW_Get_Custom_PropUrl directly and prints what comes back. That is not how a script sees the engine. A script sets mesh.uv, calls material.GetTag, or calls GUILayout.Label. Those classes now exist, and a new test file checks them (Mesh, Material, CombineInstance, GUIContent, LayoutOption), so the demo should show the same path. I'll add three short examples after the existing Show calls. The mesh and material examples give the object a fake m_CachedPtr so the wrapper has a handle to pass along.

GetTag returns whatever the engine hands back, or an empty string when the engine hands back null. I queue an answer of "Opaque" on the kMaterial_CUSTOM_GetTagFunc slot through FunctionDefsDictionary.QueueAnswer, which is the same mechanism the tests use. The setter and the Label call return nothing, so I pass null to Show. I don't write new assertions here, because the API tests already pin down which wrapper each call reaches and with what arguments. The demo only needs to build and run cleanly against the slot table.